In the Ninja game, the stand spawner does work that isn't its job. After each landing it resets the rotator itself, even though resetting belongs to the rotator's own landing flow. It also guards against a missing coin prefab that the scene is expected to supply, and it wraps every slide in a small helper.

The spawner should only place and slide stands and coins, and hand the rotator its new stand and pivot position. Landing, the second stick and continuing after a fall must still work. This matters because the reset logic is currently scattered across classes and is hard to follow.

Right now, when a stand is landed on, the spawner slides it to the target, moves rotator.startPos to the target x, assigns rotator.stand and then calls rotator.Reset() directly. When a new stand is spawned, it goes through Slide, which skips the DOMoveX tween if the object already sits at x. A coin is only made when coins is non-null. The direct Reset call is probably redundant with the rotator's own reset after a landing. I want the spawner to just update startPos and stand so that NinjaRotator.Reset picks them up whenever it runs. I'll adjust the comment so it names that method.

Slide's equality check saves nothing, because a tween to the current position is harmless, so I'll call DOMoveX directly. The coins null check goes too. A missing prefab should then fail loudly, so the scene needs to keep it assigned.

The ordering needs a look. If the rotator resets before the spawner updates startPos, the pivot would end up on the old stand. The matching cleanups in LoaderGame's continue path and NinjaStickController also need review. Tests should pin down that the stick is at zero height and grows again after a landing, that a second crossing scores, and that a continue after a fall lets the next stick land.